The coroutine that pushes a dazed character's marker back along the turn-order bar is hard to maintain. Its generator class, its enumerator and every state field have short opaque names such as gvx, gxc and gwe, so working out what it does means tracing each field by hand. Even its own comment on the fast path refers to gxd. I want the routine, its enumerator and all its state to have names that say what they hold. Behaviour must stay exactly the same: daze modifiers, negation, the fast path, icon shifting, target positions and the settle step.

The routine inside CombatManager runs as a three-state generator. On first entry it sums each Effect's IncomingDaze contribution into the incoming tu amount and stops with a "Daze negated" print if the total is zero or less. Otherwise it gathers the character's battle icon and the full icon list, and spawns a daze particle for mobs. When not in fast mode, it collects the icons whose tu stays strictly above the dazed icon's new tu. It then updates the dazed icon's tu and display, and returns early if that icon already holds the highest tu or fast mode is on. Next it either places the marker one slot past the highest other icon or shifts every passed icon one slot to the right. If any icons were passed, the target is overridden to one slot left of the lowest of them. State 2 sets the icon moving toward that target, and state 3 stops and stores every icon, then starts ShiftOver and refreshes the mob and player arrays.

None of that can be read from the names. The class is awl, the enumerator is awm, and the fields run from gvu to gxe. Some of them hold closely related things: gvz is the filtered list being built, gwa is the saved list of passed icons, gwd is reused both as the highest-tu result and as the loop variable, and gwe is the target x. That makes the code easy to misread. The problem is purely readability, so I am renaming only and leaving every statement and state number alone.

I am picking names from what each field does. The outer class becomes BI_PushRoutine, matching the BI_ prefix that BI_GetBattleIcons and BI_GetHighestTu already use. The inner class becomes Enumerator. gxb becomes character, gxc becomes tuAmount, gxd becomes isFast and gxe becomes manager. gvx becomes characterIcon. gvz and gwa become filteredIcons and passedIcons. gwd becomes icon, since it really does serve both roles. gwe becomes targetX, and gwb and gwl become highestOtherIcon and lowestPassedIcon. Each loop gets an index, array and count name tied to its purpose: settle, effect, passCheck and otherCheck. gwc is set to -1 and never read, so it becomes unusedIndex rather than being deleted. Removing it would go beyond a rename.

I considered splitting the routine into helper methods or tidying the double use of icon. I am deciding against both for now. The generator's fields carry state across yields, and any restructuring risks changing behaviour that the inline comments describe precisely. The comment on the fast path also mentions gxd by name, so it has to change to isFast, or it would point at nothing.

Other parts of this class still need a look before I finish. The field declarations, the constructor, the GetEnumerator override and the method that creates the generator all live elsewhere in the partial class, and each must use the new names. Nothing outside this file should change, but I will check that no other code refers to awl or awm.

Since the aim is no behaviour change, a test should pin down the observable results. Effects returning -1 and -2 against a daze of 3 should negate it. A dazed icon that is already highest should only get its tu updated. Fast mode should update tu without moving anything. With x 100, width 50, scale 0.8 and buffer 10, the computed target should be 150. Passed icons should each shift one scaled slot to the right, and the marker should land one slot left of the lowest passed icon.